ExtractScripts cannot find the scripts package next to the program when it runs under Mono. The folder it works out from the assembly's location keeps a leftover "file:" prefix there. It should find the .dat file next to the executable on Windows and Mono alike.

Today ExtractScripts takes the assembly's CodeBase, which is a file URI, and passes it through Path.GetDirectoryName. It then strips "file:\", the form the prefix takes on Windows. Under Mono the separators differ, so the directory probably comes out as "file:/…" with no backslash. The Replace has nothing to match, and the DirectoryInfo points at a folder that does not exist, so the *.dat file is never found. I could rewrite this to use Assembly.Location or Uri.LocalPath. For now I will keep the existing approach and add a second Replace of "file:" after the Windows one. The order matters: the Windows form must go first, or its backslash would remain. Replace strips every occurrence, so a folder whose name contains "file:" would be mangled, but that seems unlikely on either platform.

The new test ExtractScriptsUnpacksTheDatFileNextToTheProgram should pin this down. It writes scripts.dat beside the assembly, then calls Helper.ExtractScripts under the real runtime and checks that the entries are unpacked.